Player behaviour in level 1 (walking, sprinting, crouching, echo taps, hiding) has no test coverage. The base test class gives no way to drop the player at a chosen spot in that level or to read a component's private state. Tests for this need both, so they stay short and exact.

The abstract Game base class starts the program and offers Find and Get for looking up objects and components by name. It has nothing for loading a level with the player at a given place. Each player test would otherwise repeat the same PlayerPrefs setup: CurrentLevel set to 2, the checkpoint, and PlayerX, PlayerY, PlayerZ. I am adding a Level(x, z, checkpoint) helper. It writes those prefs with Y fixed at 0.4, because the level scene puts the floor top at -0.36 and the player stands at 0.4. It then calls SceneManager.LoadNow(2), runs two frames so Start and placement settle, and returns the player's PlayerMovement. Tests that must set a pref first, such as ToggleCrouch, set it before calling Level.

Some things the tests check, such as camPitch, are probably private. So I am adding a generic Field<T> that reads an instance field by reflection, public or non-public, rather than widening access in the game code. It throws if the name is wrong, which is fine for tests. The tests should pin down walk and sprint distances, the crouch height of 0.6, echo cooldown and glow, and entering and leaving lockers.